The soldier animation script's Update method declares a batch of leftover locals, some never used. It pins the soldier's local height through a confusing chain of assignments and compares a flag against a local that is always true. Other scripts keep Instantiate results they never read. I want this cleaned up with no change in behaviour, so the code is readable and the compiler stops warning about unused variables.

At the top of Update, pruebaAnimacionesSoldado declares several locals: u, rotar, girar, girar02, x and rotar03. The code sets girar to 0 and copies localPosition into girar02. It then writes girar into girar02.y and into x in one chained assignment, and writes the result back to transform.localPosition while also assigning it to rotar03. Of all that, only "set local y to zero" matters. x and rotar03 are assigned but never read. u is always true, so `unaVezR == u` is the same as testing unaVezR directly. rotar exists only to hold the bullet spawned in the firing branch, yet it is declared far up in Update.

I'll zero y through one clearly named Vector3 copy. That copy is still needed because localPosition returns a struct, so its y can't be set in place. I'll test unaVezR directly, which behaves the same since it's a bool. rotar moves into the habilitoDisparo block, since it is only used there; it stays because its name gets set to "pamm" and other code may look that up. The sibling scripts drop their unused `g`/`g2` Instantiate results for the same reason. A check should confirm the soldier stays level, turns 180 degrees only once in state 3, and still spawns a bullet named "pamm".